Importing DataSet XML exports into SQL Server should read the table's schema from a separate schema file, fileName + "Schema". That is the file the exporter now writes, instead of embedding the schema in the data file. Both import paths need to stay compatible with the new export format.

ImportDataFromXml in the MSSQL class currently calls dataSet.ReadXml(fileName, XmlReadMode.ReadSchema). That call expects the schema to be inlined in the data file. The exporter is switching to WriteXmlSchema(fileName + "Schema") followed by a plain WriteXml(fileName), so the data file will no longer carry a schema. Reading it with ReadSchema would then infer nothing useful or lose column types, and the SqlBulkCopy column mapping would probably break or load the wrong types.

So I'll load the schema first with ReadXmlSchema(fileName + "Schema"), then call ReadXml(fileName) so the rows fill the typed tables. The Access importer is getting the same pair of calls, and keeping them symmetric avoids two conventions. If the schema file is missing, ReadXmlSchema throws. The existing catch should turn that into the returned error text, so I'm not adding a fallback. A test should export a table, check that both files exist, and re-import to confirm row count and column types.